The overtime-period selection handler refers to the MPCalculatedOvertimeForPeriod table by its bare name inside the Forms namespace. That name can bind to the wrong type there, so the form may fail to build. The reference should always reach the application table, and the date-range behaviour must stay the same.

Inside namespace Dynamics.AX.Application.Forms, the modified() handler declares MPCalculatedOvertimeForPeriod and calls MPCalculatedOvertimeForPeriod.findRecId with the short name. C# looks in the innermost namespace first. If a form or other type with that name exists under Dynamics.AX.Application.Forms, and that seems likely given the naming, it hides the table in Dynamics.AX.Application. The constructor call and findRecId then resolve wrongly or do not compile. I'll write global::Dynamics.AX.Application.MPCalculatedOvertimeForPeriod at both the declaration and the findRecId call. A using alias or renaming the colliding type would also work. But an alias adds a second name for readers to track, and a rename spreads far beyond this fix. Spelling out the full name is local and follows the same approach used for MPParameters, MPDependents, MPLoanPolicy and the other bare table names across the sibling forms.

Only name resolution changes. The loop still uses the dateMax/dateNull markers and the tmpOvertimeMap lookup, so periods 05–10 and 03–08 still give 03 to 10. The first check is that the form compiles. A test should then select several overlapping periods and confirm the earliest FromDate and the latest ToDate, including a period whose start equals the current minimum.